The domain transfer test creates "transfer.com." in the shared site database and never removes it. That leftover domain can collide with later runs or with other tests in the same collection. The test should clean up after itself every time, whether it passes or fails.

The test sets up "touser" and calls Core.CreateDomain("transfer.com.", SiteFixture.Admin). It then signs in and walks through domaintransmission.aspx. First it tries a nonexistent recipient, then it completes the transfer, asserts the 转移成功 message, and checks the owner in the `domains` table. Nothing deletes the domain afterwards. A second run, or any other test that creates the same name, would then meet a "domain existed" condition instead of a clean slate. The new API tests share this fixture and probably assert exactly that kind of message, so state leaking between tests matters more now.

I'll wrap everything after the domain creation in try/finally and call DeleteDomain("transfer.com.") on a fresh Core in the finally block. Putting the deletion at the end of the test body would not be enough, because a failed Assert would skip it. Deletion goes by name, so it works even though the owner has changed to touser. I'm leaving the CoreUser setup alone.